On the folder/file selection screen the Alt+O, Alt+R and Alt+C shortcuts (bug #11477) do not work. Pressing them does nothing, while plain Enter and Escape still act. Alt+O should confirm the selection, Alt+R should restore when the restore button is visible, and Alt+C should cancel, so the screen can be driven from the keyboard.

The key-down handler tests for Alt with Keyboard.IsKeyDown(Key.System) and then checks whether the letter key is also down. Key.System is not a physical key. It is the value WPF puts in e.Key while Alt is held, so asking the keyboard whether it is down probably never returns true. That makes the Alt halves of all three conditions dead. The Enter and Escape halves still work because && binds tighter than ||, so they stand on their own. The fix is to test e.Key == Key.System and keep the Keyboard.IsKeyDown check on the letter. Using e.SystemKey instead would also work, but keeping the letter check leaves each condition's shape and grouping unchanged. I add a short comment so the next reader knows why e.Key is used.

Behaviour inside each branch stays the same. Alt+O still only forwards Enter when the restore button is hidden. Alt+R only acts when it is visible. Alt+C maps to Escape. Key events are hard to unit test, so I will check by hand. Each Alt combination should fire its action. Enter and Escape alone should still work. A bare O, R or C without Alt should not trigger anything.